When the point-move animation is started again while an earlier run is still going, the previous timer keeps ticking in the background. Two timers then draw the red marker at once. Each new run should fully replace the previous one, leaving only one active animation.

PointMoveAnimationCreator keeps its state in static fields shared across calls, including m_timer. Run assigns a fresh Timer to m_timer and starts it ticking every 10 ms. The old instance is simply overwritten. Overwriting the field only drops our reference, though. The earlier timer is never stopped, so its tick handler keeps firing against the same shared static state. The result is competing markers and leaked timers. The fix is to stop and dispose any existing m_timer just before creating the new one.

I considered guarding Run so it refuses to start while an animation is active. The expected behaviour is that the latest call wins, so replacing is the right choice. The null check covers the very first run. The tick handler's own end-of-animation cleanup probably still needs a look, to confirm it doesn't stop or dispose a timer twice in a way that throws. A test should start Run twice and assert that only the second timer keeps producing ticks.